The web handlers keep their business-logic objects in fields with inconsistent and misleading names: some are called `dll`, others `dal`, though they hold BLL classes such as `LogisticsBLL`, `areaBLL`, `SysRoseBLL` and `ProductsBrandBLL`. Readers take them for data-access or library objects. The field should be named consistently for what it is, with no change to behaviour.

In the Addlogistics handler the `LogisticsBLL` instance sits in a field named `dll`. That field serves both the `isHavePurview(context, 5)` check and the `Add(model)` call, and the `IsReusable` comment mentions it too. Sibling handlers such as Dellogistics, EditRose and UpdateBrand also use `dll`, while addArea and updateArea use `dal`, which suggests a data-access layer even though the type is a BLL class. The names are probably just typos or leftovers, and they make the layering harder to read. I'm renaming the field to `bll` everywhere. A shared base class or helper that owns the instance would be a larger structural change with nothing gained here, so I'm not doing that.

This is a pure rename. In Addlogistics the field declaration, the two call sites and the comment in `IsReusable` all have to change together, or the build breaks or the comment goes stale. The other handlers need the same treatment. Call order stays exactly the same, including the short-circuit that skips `isHavePurview` on an empty name and the unchecked result of `Add`. A test only needs to confirm that the handlers compile and still return the same success JSON for both valid and empty names.